In the inventory menu, switching to the second or third tab (the armor and craft buttons) throws an index error, because only one combined category exists. Switching tabs also leaves the previous tab's items in place next to the new ones. The item table is too short whenever the last row is only partly filled. Every tab should show the combined items once, and the table should fit all rows.

Today `categories` holds a single entry, but `SelectCategory` stores whatever index the tab button passes in. `ButtonArmor` and the other tab handlers pass 1 and 2, so the selected-category getter indexes past the end of the array. I prefer clamping in the getter with `Mathf.Min` against `categories.Length - 1` over rejecting those indices. The arrow highlighting in `SelectCategory` still relies on the index, so the tabs keep their own selection, and every tab falls back to the one combined list. Before changing the index, `SelectCategory` should tear down the grid that the old tab built. Calling `OnDisable` probably does that, but I need to confirm that it clears the spawned items and has no other side effect.

The table height uses integer division, `count / columns`, so 7 items in 3 columns gets two rows of height. I switch to a float division rounded up with `Mathf.Ceil`, so the partial row counts. The test should click the craft tab after the inventory tab and check three things: no error, a single `ItemBirch` entry, and the `Items` rect height equal to the rounded-up row count times 100.